The message-box and login creation methods in UIManager don't build: the prefab name used when instantiating is taken as the local component variable declared just below, not the prefab field. Both methods should instantiate the intended prefab and compile cleanly.

In CreateUIMsgBox and CreateUILogin, the first line instantiates a prefab by the simple name uiMessageBox or uiLogin. The next line declares a local with the same name that holds the fetched component. In C# a local's scope covers its whole block, so the earlier use binds to that not-yet-declared local instead of the class member. That is a use-before-declaration compile error, and the type would be wrong for Instantiate anyway. The intent is clearly to use the member, presumably a prefab GameObject field.

The smallest fix is to qualify the reference with this. so it binds to the field. Renaming the locals would also work and would avoid the shadowing. But the locals are used and probably returned further down, so qualifying touches less code. Nothing else in these methods needs to change. A check should confirm that each method instantiates the prefab field and returns a component taken from the new instance.